Saving an offer always opens its own connection, starts its own transaction, and commits or rolls it back before returning. That makes it impossible to save an offer together with other documents, such as jobs, delivery notes or product orders, as one all-or-nothing unit. A failure halfway through leaves some records written and others not. The offer needs to be able to join a transaction the caller already holds. The existing single-call save should keep working and keep committing only when every step succeeds.

Today the offer's DbUpdate(string) ignores its connectionString argument and opens a connection from ClsGlobal.cConfig.ConnectionString. It begins a transaction and, when UniqueNr is positive, runs the UPDATE on T_Angebot and the follow-up statements, and commits or rolls back depending on retVal. It then disposes the command and closes the connection. Because the commit and the close sit inside the same method as the SQL, no outer code can bundle this save with anything else.

I plan to split it the way the other document classes are being split. The body that does the SQL moves into an override taking an OleDbConnection and OleDbTransaction. That method no longer opens, commits, rolls back or closes anything and only reports success. The string overload becomes a thin wrapper. It opens the connection, still from the global configuration, so the unused argument keeps its current meaning. It begins the transaction, calls the inner method, commits on true and rolls back on false, then closes and disposes. If the connection is null, it shows the generally_msgConnectionObjectInvalid warning and returns false. I considered only adding an optional transaction parameter, but a separate override matches the shared base signature that the sibling classes use.

Edge cases: the UniqueNr ≤ 0 branch and any exception caught inside probably now leave retVal false, so the wrapper rolls back and closes cleanly instead of relying on the inner path. A test should pin down four things. A good update is committed. A failing step leaves T_Angebot unchanged. Calling the inner method with a caller's transaction writes nothing permanent until the caller commits, and the caller's connection is left open.